In ClientInfoF, the fields that hold its working state (the default carrier, client info, PPE and law state rows, main location, current policy term and transaction, the datasets, the database handle and the ID manager) are mixed in among designer control declarations. Move them next to the constructor so the form's state is easy to find and maintain, with no change in behavior.

The partial class ClientInfoF has a declaration block that mixes form state with designer controls. cDefaultCarrier, cDefaultClientInfo, cDefaultClientLawState, cDefaultPPE, cMainLocation, cCurrentPolicyTerm, cCurrentTransaction, dsClientInfoQA, dsClientLawStates, cCurrentLawStates, cCurrentLocations, dsTransactions, DB and IDM sit next to fIsChanging, ucYNCHholder, label14, DDL_YearsExperience and TB_CI_NYSUnemploymentID. That makes them hard to find, and they are probably at risk whenever this block of control fields is edited or regenerated. I'll move them to the top of the ClientInfoF class in the other partial file, just above the constructor that assigns DB = iDB. Since it is one partial class, every member stays reachable and nothing else needs new qualifiers.

The declarations keep their names, types, access and comments, and DB stays implicitly private. fIsChanging, fManuallyRefreshingData and ucYNCHholder stay where they are. The main risk is a field declared twice or dropped by mistake. So the build should succeed with no duplicate-member errors, and the form should still load and save client data as before.